The Statistic page's counts are passed to the view under the opaque keys v1 through v4, after first being turned into strings. The page is hard to read and maintain. The four counts (vehicles, customers, staff, invoices) should reach the view under descriptive names, as plain numbers.

Right now Statistic counts AracKategoris, Musteris, Personels and Faturalars on Stt. Each count is converted with ToString into a local string, and that string is copied into ViewBag.v1 through v4. The locals only exist to hold the value for one line, and the v-numbered keys say nothing about what they hold. Anyone editing the view has to cross-reference the controller to know that v3 is staff. I'll assign each count directly to a ViewBag key named after its meaning: İslemdekiArac, Musteriler, Personel and Fatura. I'll keep them as integers, because the view can render an int as-is, and a number is more useful if the view later wants to format or compare it.

Renaming keys on a dynamic ViewBag isn't checked by the compiler. Any view still reading ViewBag.v1 to v4 would get null and render nothing rather than fail. The Statistic view probably has to be updated in step with this, and that still needs a look. The key İslemdekiArac contains a non-ASCII İ, and the view must spell it identically.

A test should call Statistic and assert that each of the four ViewBag keys equals the corresponding set's Count() as an int.